When a method in SmartConnectService fails, it returns a JSON body with result set to "False" and the exception text in msg. That body is built by string concatenation, and the message goes between the quotes without escaping. If the message contains a double quote, a backslash or a newline, the response is not valid JSON. The client then cannot parse it and never learns what went wrong. Error responses must always be well-formed JSON with the same result/msg shape, whatever text the exception carries.

Every catch block in this file, for example the one in 着信時コマンド呼出 and the one in メッセージ定義_メール用, logs ex.Message and then returns a string built as a JSON-like literal. The message text is spliced between two literal quote characters. Exception messages often contain characters that JSON requires to be escaped. A .NET message that quotes a value, a file path with backslashes, or a multi-line database error will each break the output. The failure shows up exactly when the caller most needs a readable error, because its parser throws instead of reading msg.

I want to keep the existing response shape and the logging, and only make the msg value correct. Newtonsoft.Json.JsonConvert.ToString(string) returns a fully quoted and escaped JSON string literal, so I drop my own surrounding quotes and concatenate its result directly. I could serialize an anonymous object instead, but that might change key order or formatting that clients rely on. The one-call swap keeps the literal "result":"False" part byte-for-byte the same. I fully qualify the call so I don't have to touch the using directives. I should still check that the project already references Newtonsoft.Json. A null message is unlikely from Exception.Message, and ToString would produce an empty quoted string rather than crash.

The same pattern appears in the other service files, including the ones that wrap the body in a MemoryStream. All of those need the identical change, or clients will still get malformed errors from some endpoints. A test should force an exception whose message contains a quote, a backslash and a newline. It should then parse the returned string as JSON, check that result is "False", and check that msg round-trips to the original text.